In `SortingChildren` and `SortChildrenList`, the list returned by `GetAllChildren` is stored in a variable called `go`. That name reads like a single GameObject, not a collection of child objects, which makes both methods harder to follow. Please give the variable a clearer name so readers see at once that it holds the child list. Behaviour should not change.

Both `SortingChildren` and `SortChildrenList` call `GetAllChildren(t, false)` and keep the result in a local named `go`. They null-check it, check that `go.Count > 0`, and then loop over it with `foreach (GameObject child in go)` to collect `VisualNode` components. The name `go` is a common shorthand for one GameObject, and here it sits next to the loop variable `child`, so the code reads as if it iterates a single object. I want to rename the local to `children` in both methods. That matches what `GetAllChildren` returns and reads naturally with `child` as the loop element.

This is a local rename only. The null check, the count check, the loop and the `GetComponent<VisualNode>` collection keep their current logic. I should confirm that neither method already has another local called `children`, so the rename does not collide. Nothing outside these methods refers to the local, so no callers need to change. Existing tests of the sorting order should still pass unchanged, and no new test is needed beyond confirming that the ordering output stays the same.